Error alerts across the view models pass their display duration as the bare number 3. A reader can't tell what unit or intent that number carries, and changing the standard duration means hunting down every call. The alerts should state their duration by name, so the intent is clear and the wait stays the same everywhere.

In this view model, the two failure branches after service calls and the catch block for ArgumentNullException, NullReferenceException, FormatException and OverflowException all call Alert with Properties.Resources.Error, a message, the literal 3, AlertType.ALERT and the two colour strings. That 3 is a magic number. The same literal shows up in many other view models, under various call forms: Extensions.InteractionService(Framework.Services), Services.InteractionService(), this.InteractionService(). So I'll replace it consistently with the named MessageDuration.MEDIUM rather than tidy one file at a time or add a file-local constant. A local constant would leave the duplication across files in place.

What matters is that MEDIUM keeps whatever duration 3 produced today. I still need to check how Alert's parameter is typed and what MEDIUM maps to. If the signature changes from int to the enum, every other caller must change too, including files I'm not touching here. Message text, alert type and colours stay as they are. A test should confirm that an alert raised from these error paths still receives the medium duration.